The shop, chest, offer, ad, key and daily-bonus screens are built with almost nothing set beyond two daily-bonus array lengths. Their popups and items come out with fields empty or wrongly sized, children loose beside their owners, blank texts, buttons with no graphic, and a chest-open popup whose chests never drop, open or get kicked. Running these flows needs each popup and item built the way the game expects: arrays of the right size, nested children, readable captions, hidden waiting overlays and working animation callbacks, so the shop and chest code does not fail on missing parts.

Right now this wiring method only sets Wiring.Lengths for DailyBonusDay.texts (5) and DailyBonusDay.cardMeshes (2). Everything else in the shop and chest area is left to the generic Wiring.Fill pass. That pass makes an object per field, but it does not know the sizes of most arrays, what extra components an object needs, or which parent a child belongs under. So CurrencyBar images lack their shake and pulse behaviours, DailyBonusDay.rotate has no TweenState, and the card and shop-item prefabs come out with children that sit beside the item instead of inside the group objects the item switches on and off.

For the prefabs I run Wiring.Fill on the item inside its own extra, so that its fields exist, and then move each child under its group object with SetParent, keeping local values. Card, for example, puts nameText under sharedUI, countText and progressBarParent under unitsUI, and the bar and its text under progressBarParent. UIShopItem does the same for the sale, timer, each content block and the buy button's text. One helper that takes either GameObjects or Components keeps these calls short. Without it, activating contentGemsGO would not show gemsValue, and hiding unitsUI would leave counts on screen.

The chest-open popup is the core of this. It finds moveParent and its chests child, and makes one Animator per rarity, named Chest0 up to Chest(n-1), where n is (int)ChestRarity.none. On each animator it maps the ChestDrop trigger to a 0.5-second clip that fires OnChestDrop and the ChestKick trigger to a 0.2-second clip that fires OnChestThrow. The event sits at the clip's end. A ChestEventPropagator on each chest passes those events to popup.DropAndKickOpen and popup.ChestThrow. I prefer this over calling the popup methods directly, because the popup's own flow then runs the way it does in the game: trigger, clip, event, callback.

Sizes are given where the code indexes arrays. RewardEffectAfterscreen.effects follows RewardEffectType.Count. Card gets 6 cardGos, each with a "Mesh" MeshRenderer child, plus 3 unit colours, 2 currency colours and 1 consumable colour. DealController gets 2 deals, FreeItemSpawner 3 spawns, and the ConfirmationPopup particle arrays 4 each. The starter-pack and one-time-offer popups get a four-sprite chestSprites through an extra on the created object. FreeItemChest keeps chestImages non-public, so I set it by reflection instead of changing the game's field. Several keys share one lambda by chained assignment: the three currency images, and the two buy buttons, which get a fresh Image set as the Button's image.

For text, the free-gem and key descriptions get readable strings through a small helper that sets the Text, and the free-item prefabs and the IAP fader get labels. The fader also starts inactive so it does not cover the shop. The new code needs a using directive for UnityEvent and adds one that aliases Object to UnityEngine.Object. The menu and popup wiring in other partials is changing alongside this, and the CurrencyBar layout they build probably needs a look to make sure these CurrencyBar extras still line up with it.

A test should build the scene and check these things. chestObjects and animators have (int)ChestRarity.none entries. Each animator's ChestDrop and ChestKick clips fire their events at 0.5 and 0.2. Firing the drop event reaches DropAndKickOpen. Card and shop-item children are parented under their group objects. The description texts read as set. FreeItemChest's chestImages has four entries. The iapFader starts inactive, and both buy buttons have a non-null image.